Preset key passwords that contain a double quote or a backslash are not saved as typed when modified in FrmModifyKeyPass. The request is either broken or the server stores a different value. Users should be able to use any characters in a preset password and have the server store exactly what they entered.

When the modify button is pressed, FrmModifyKeyPass trims each of pass1 to pass4 and pastes the raw text straight into the JSON string it builds as the param field. A `"` in a password ends the JSON string early, and a `\` begins an escape sequence. The server then gets malformed JSON or a changed value. I plan to escape each trimmed value with HttpUtility.JavaScriptStringEncode where it is concatenated. Rewriting the whole payload as a serialized object would also work, but this way the field order and the Base64 and URL-encoding steps stay exactly as they are. Trimming still happens before escaping, so whitespace-only boxes are still sent as empty values.

The existing dialog test runs the clear, the failure and the success paths. In the success step, I will set pass3 to a value with both a quote and a backslash next to pass2's "222222". The test should then assert that the stored key has p2 as "222222", p3 exactly as typed, and p1 and p4 empty.